The R console view only works on Windows today. When it falls back to running scripts through Rscript, it looks for a file literally called "Rscript.exe" in R's bin folder. On macOS and Linux that file is named "Rscript", so the fallback cannot start. The console's Rscript fallback should find the right executable on every platform, so users off Windows still get a working console.

RConsoleView starts an RScriptSession in two places. The first is when no suitable 64-bit R exists for the interactive console. The second is inside the catch block, after RConsoleSession fails to start with a Win32Exception or one of the other listed errors. Both build the path from BinPath plus a hard-coded "Rscript.exe". The installer's readiness check and R discovery need the same name, so I am putting it once on RVersion as RscriptName. It is chosen by RuntimeInformation: "Rscript.exe" on Windows and "Rscript" elsewhere. I prefer that to a local platform check in each caller. The choice of name is per-platform and has nothing to do with any particular install. Keeping it on RVersion, next to BinPath and GuiPath, keeps one source of truth.

The `using AlriMex.Reports` directive in this file seems unused now, so I am dropping it. I should check the build to confirm nothing here still needs it.

The fallback messages stay as they are. A test should assert that File.Exists(Path.Combine(BinPath, RVersion.RscriptName)) holds for the preferred R on whatever platform runs the tests.